When a device has no picture configured (the "Bild" parameter is empty), the dialog's layout code still treats the picture box as if it holds an image and fails or lays it out wrongly. The "Geräteansicht" row should simply stay empty, and the dialog should still open and confirm normally with no messages.

In the layout code, the branch for a PictureBox control is entered for every PictureBox, whether or not it holds an image, and starts by setting NumForWidth to 0. When "Bild" is empty the PictureBox has no Image, so that branch probably dereferences null or produces nonsense sizes. The simplest fix is to enter the branch only when the Image is not null. An empty box then falls through to whatever the following branches do, which still needs a look. I prefer this to special-casing the empty parameter earlier, because it protects the layout against any source of a missing image.

The test sets the "Bild" default to an empty string and runs the dialog through "buttonOK". It records the number of rows and the Image of the "Geräteansicht" PictureBox, and expects "2|": two rows and an empty image. It also expects m_alMeldungen to stay empty, so no error is reported.